The appendToOwner director callback on AECDbDispPropsWall, and the matching callbacks on several other AEC display classes, route the packed idMap through a helper class named GaltaTraDirectorHelper. Other wrappers in the project already use OdSwigDirectorHelper in the same TD_RootIntegrated namespace for this job. The wanted outcome is one consistent helper for all of these callbacks. When a managed subclass overrides appendToOwner, the packed idMap should then be unpacked, any replacement written back, and the block freed the same way for every class.

Today SwigDirectorMethodappendToOwner unpacks idMap into originIdMapPtr and origClonePtrTrueClone before the try. It wraps the first pointer as an OdDbIdMapping so the finally block can still read its handle if the override throws. It then calls the override. In the finally block it sends the new handle back through director_callUpdateFunction only when it differs from the original, and it calls director_freeData once. All three steps go through GaltaTraDirectorHelper. That name is unclear, and it does not match the OdSwigDirectorHelper that at least one sibling wrapper already calls. So these callbacks probably bind to the wrong helper, or to one that does not exist at all.

The fix is to point all three calls at OdSwigDirectorHelper and leave the control flow alone. The other option the code suggests is keeping GaltaTraDirectorHelper as a thin forwarder. I would rather not, because that leaves two names for one contract and hides which one native code actually pairs with. In this file the argument order already fits the helper's contract: the first out value is the mapping that gets wrapped, and the second is the update pointer handed to director_callUpdateFunction. One sibling wrapper had these two swapped and passed the map with out instead of ref, so the sweep across the other classes must check order and ref as well as the name. I also still need to grep for any remaining GaltaTraDirectorHelper references.

A test should pin three cases. An override that replaces the map must trigger exactly one update carrying the new handle. An override that keeps or only edits the map must trigger no update. An override that throws, or that assigns null (which gives a zero handle and therefore counts as a change), must still free the packed block exactly once.